Snoozed alerts do not come back correctly after the application restarts when it runs on Mono. The snoozed-alert list is written to disk with the SOAP formatter, but Mono's SoapFormatter cannot read a DateTime back, so the stored snooze time is lost. A snoozed warning should stay hidden until its time across a restart and then show again. Stored snoozes should load the same way on every runtime.

StateManager keeps a list of SnoozedAlert objects: the port, a TimeToShow DateTime, a TimeSpanTillShow and the AlertTableData. The class is only marked [Serializable], so the SOAP formatter writes its public fields as-is, including the DateTime and TimeSpan. Mono's SoapFormatter does not read a DateTime back. After a restart the reloaded snooze cannot say when it should show again, so the "still snoozed versus expired" choice is wrong.

I'd rather not change the storage format for the whole file or swap formatters. Instead I'll have SnoozedAlert implement ISerializable and write the two times as invariant-culture strings: round-trip "o" for the DateTime and "c" for the TimeSpan. I'll parse them back in a protected deserialization constructor. RoundtripKind keeps the DateTimeKind, so a local TimeToShow compared against DateTime.Now stays correct. Port and Alert go through unchanged, with Alert still deserialized as AlertTableData. Adding that constructor removes the implicit default one, so I need an explicit parameterless constructor for existing code that news up snoozes. Snooze files written before this change probably won't load under the new field layout, and that needs checking.

The tests should snooze a popup and reload a fresh StateManager from the data folder. They should check that the reloaded TimeToShow is about four hours out. After a restart they should cover the still-snoozed, expired and other-port cases.